The garden thinning code in CProceduralGarden carries redundant casts. One is an (int) on Transform.GetChildCount() and the other is a (float) on UnityEngine.Random.value, and both values already have those types. Remove the clutter so the code reads cleanly. Behaviour must stay exactly the same.

The thinning routine picks a random starting child with UnityEngine.Random.Range(0, GetChildCount()). It then walks the children, and in the else branch it draws UnityEngine.Random.value and deactivates the child if that value is below curPerc. GetChildCount() already returns an int, so the (int) cast adds nothing. Random.value is already a float, so the (float) cast adds nothing either. Dropping the casts changes no types and no overload choice. The integer overload of Random.Range is still the one called, so its exclusive upper bound, and the range of baseIndex, stay the same.

The very next line, which sets bound, already calls GetChildCount() without a cast, so removing the cast makes the two lines consistent. I could also switch to the childCount property or reuse bound for the Range call, but that would be a different change, and keeping this one free of any behavioural question is the point. Nothing else needs to change. A test is hardly needed; at most, check that the component still compiles and that thinning deactivates children as it does now.